The host can only get MD5 hashes of files or text, and that path is private. Scripts now need a hex hash of a file, or of a given string, with a chosen algorithm such as SHA256. MD5 should stay the default, and an unreadable file or an unknown algorithm name should give an empty result.

Today RetrieveMD5HashValue opens an MD5 instance with MD5.Create() and hashes either the file or the bytes it is given, depending on bolIsFileFlag. The algorithm is fixed, so supporting SHA1 or SHA256 would mean writing a near-copy of this method for each one. Instead I pull the body into an internal RetrieveHashValue that takes an algorithm name and builds it with HashAlgorithm.Create(name). The old MD5 method then just forwards with "MD5", so its existing callers behave as before. The local variable keeps the name md5, which is misleading but harmless.

HashAlgorithm.Create returns null for a name it doesn't know. Instead of checking for that here, I let the failure reach the public wrapper on VelroLor, GetHashValueForFile. That wrapper catches the exception and returns an empty string, and it does the same for a missing file. For text input it passes the UTF-8 bytes of the string. Tests should check "abc" as text, "abc" in a file with both MD5 and SHA256 against the standard digests, and the empty result once the file has been deleted.